In GetValorCampoTabela, the fallback value when nothing is found is worked out twice, once on the early-return path and once when passing it to ValidarCampo. That duplication makes the function harder to read. I want it computed in one place so both paths clearly return the same fallback.

Right now GetValorCampoTabela builds a SELECT with LIMIT 1 and returns the fallback when classMySQL.Consultar fails or there are no rows. Otherwise it hands rst.Fields(0) to ValidarCampo along with that same fallback. The fallback is spelled out inline twice as If(padrao, padraoNulo), which is padrao unless it is Nothing, and then padraoNulo. If one spot were ever edited without the other, the two paths would quietly disagree.

I'll compute it once into a local named vazio, before the query, and use that local in both places. Both expressions read only padrao and padraoNulo, which the query never touches, so moving the computation earlier changes nothing in behaviour. The edge case still holds: when both padrao and padraoNulo are Nothing, the result is Nothing. A test should confirm three things stay as they are: a failed query returns padrao when it is set, no rows with padrao unset returns padraoNulo, and a null field is handed to ValidarCampo with that same fallback.